A scanned amplifier gets its outputs labelled by channel ("Out 2", "Out 3" and so on), but an Amplifier dropped from the toolbox does not. The two kinds of new amplifier then look different on the canvas, and users cannot tell which output block is which on a dropped one. Both should come out the same way: outputs labelled by channel from the second onward, with the first keeping its label. A saved file must reopen with those labels intact. An output the user has renamed must keep its new name and not be relabelled.

Right now the "Out N" labelling lives in the network scan code. After `gnz.DoPostReadInitialization(isNewNode)`, if `isNewNode` is true, it loops from index 1 over `gnz.gonzoOutput` and sets each `LabelString` to `Out {i + 1}`. Only the scan path runs that loop, so a dropped amplifier never gets it. Its output blocks keep whatever labels they were built with. The flaw is where the loop sits. It belongs to the amplifier's own setup, but it is attached to one caller.

The node's initialization already takes an `assignLabels` flag and passes it to `RegisterForMetaChanges`, which builds the kernel and, with it, `gonzoOutput`. I'll move the loop there, right after that call and guarded by `assignLabels`. Every new amplifier, scanned or dropped, then goes through the same code. The scan call site passes `isNewNode` into `DoPostReadInitialization`, so that flag probably reaches `assignLabels` and the scan path keeps its behaviour once its own loop is deleted. I still need to check that the drop path really calls this initialization with `assignLabels` true. The other option is to copy the loop into the drop handler. That would leave two copies that could drift apart, so I won't do it.

Some cases to get right. Index 0 is skipped on purpose, so the first output keeps its label. The loop reads `gonzoOutput.Length`, so a PowerShare-X with fewer outputs gets only as many labels as it has outputs after the first. Opening a file has to reach this code with `assignLabels` false. If it does not, a renamed output would be overwritten on reopen. That needs confirming, and the test covers it.

The existing save-and-reopen test should fix the outcome in place. After reopening, the dropped amplifier should print its second output as "Out 2" and its third, which the test renames, as "Lobby". I'll change the printed line to show outputs 2 and 3, and update the assertion to "outputs 2 and 3 Out 2 Lobby". The test's summary comment should also say the ports are labelled by channel.